Tidy up the RPC calls in the version-check and admin-sync code. Registering the version handler wraps a method group in an explicit delegate construction, and the two invocations build object arrays by hand for a single argument. Simplify these so the calls read naturally and match the rest of the codebase, without changing what is registered, sent or received.

The Prefix that sets up the version check registers RPC_TorqueNecklaces_Version on peer.m_rpc by wrapping it in new Action<ZRpc, ZPackage>(...), even though the generic Register<ZPackage> call already fixes the delegate type. It then calls Invoke with a hand-built new object[] { zpackage }. The admin-sync request to the server does the same, passing new object[] { package } to InvokeRoutedRPC. All of this is noise. The compiler converts the method group implicitly, and if the Invoke parameters are params object[], as they probably are, a single ZPackage is wrapped into the same one-element array.

Behaviour must not change, so I keep the method-group conversion and the single-argument params call. The one trap is passing one argument whose type is itself object[], because C# would then use it directly as the array. A ZPackage is not an array, so it still gets wrapped. I still need to confirm that both Invoke overloads really take params object[]. The RPC names, the version write and the log messages stay the same. A useful test is that a client and server on this build still finish the version handshake and the admin config sync.